The scene-cleaning tools (ClearOneScene and HasMissInOneScene) open scenes straight away, so any unsaved edits in the open scene are silently thrown away. Clearing scripts can also fail on objects that carry missing scripts. Users should get the chance to save or cancel first, and missing scripts should not break the run.

ClearOneScene and HasMissInOneScene both call EditorSceneManager.OpenScene(file) with no mode. That replaces whatever is open, so work the user has not saved is lost without a prompt. The fix is to call SaveCurrentModifiedScenesIfUserWantsTo first and return if it reports false, which is the Cancel case, leaving the scene untouched. I prefer this to adding mode to OpenScene, because additive loading would change what the scan walks. The same guard probably goes into the other tools that open scenes.

In the per-object loop over monos, a missing script comes back as a null entry. It has no name, so matching it against the include or exclude list would probably throw. I skip the null entry with continue. That leaves it in place: cleaning by name cannot target it. A test should cover Cancel on a dirty scene, where nothing opens, and an object with a missing script, where the run goes on and the entry stays.